When a cutscene is started again while a node is still waiting out its delay, the earlier pending node should be dropped, the same as on stop or quit. Otherwise the first start's node fires too, alongside the second, and the cutscene plays doubled. The test should cover restarts.

The existing test checks that stopping or quitting a cutscene in AnimationModuleLogic drops a node still waiting on its delay. It also checks that a start at a node the cutscene lacks starts nothing, and that a jump by JumpNodeByNodeId to a missing node changes nothing. It only starts the same cutscene twice in a row after a start at a node the cutscene lacks, which starts nothing. So nothing pins down what happens to the first start's delayed node when StartOnAnimation(9211) is called again. If the logic keeps the old pending entry, both starts' nodes could fire on their delays.

I am extending this same test rather than writing a separate one, because the setup is shared and a restart is the same "drop what is pending" case. I add a second StartOnAnimation(9211) just before the existing one, rename the test to mention restarting, and reword the comment. The run over the following frames should then see only the last start's node begin, on its time. The test's started assertions likely need checking to confirm they fail on a duplicate.